A FROM-clause navigation such as one table followed by a path into it (element alias, optional index alias) is only rewritten when the root table has an explicit alias. When the root is referenced by its bare table name, the rewrite is skipped or the root isn't found. Unaliased roots should work the same as aliased ones.

Right now the guard that decides whether a rewrite is possible asks whether any relation's `RSTableReference.GetCorrelationName` matches the root. The collision checks just below it use `relationNames` instead. Later, the lookup that finds the root relation also compares against `GetCorrelationName`. My reading is that the correlation name is probably empty for a relation without an explicit alias. If so, a root written as the plain table name never matches, even though the collision checks in the same guard already see that name through `relationNames`. That mismatch is the bug.

I'll have both places match on the name a reference actually resolves to. The guard checks the root against `relationNames`, which keeps it consistent with the alias collision checks. The root lookup uses `GetReferenceName`. I still need to confirm that `relationNames` is built from `GetReferenceName`, so the two steps agree with each other. I'm keeping the `Take(2)` lookup as it is, so two relations sharing a reference name are probably still treated as ambiguous.

Tests should cover these cases:
- an unaliased root being rewritten
- an aliased root still working
- a table name that is shadowed by an alias
- two relations with the same reference name